When a shipment has no complaint yet, the complaint fields (complaint content, appointment time, reply time, reply content, backlog reason) keep whatever the previously viewed shipment showed. That misleads users. Also, loading the status grid with no active row throws and cuts field loading short. Both should behave cleanly.

Right now, after binding `ultraDataSource3` to `gr_bstt`, the code calls `gr_bstt.ActiveRow.Cells["kieu"].Activate()` unconditionally. When there is no active row, `ActiveRow` is null and the call throws. `Get_thong_tin` catches that around the call, but in `CHUYEN_HANG` the exception ends field loading at that point. A null check on `ActiveRow` lets loading continue, and activation simply does nothing when no row exists. I prefer that to wrapping each caller in a try, because the null case is a normal state here.

In the complaint block, table 1 has no row when the shipment has no complaint yet. The first read of `dt1.Rows[0]` throws, and the catch sets the status to "1", but `nd_kn`, `tgian_hen`, `tgian_tloi`, `nd_tloi` and `lydo_ton` keep the old values. I clear those five text boxes before the try, so a missing row leaves them empty while the status fallback stays as it is. A test should load a shipment that has a complaint, then one without, and check that the fields end up blank. A second test should check that `CHUYEN_HANG` still populates the later fields when the grid has no active row.